The mascot tests only check hand-written JSON snippets, so nothing catches drift between the shipped mascot resources (catalog and config files) and the rig that renders them. A catalog entry or config value the rig can't honour would only surface at runtime. I want a test that fails whenever the shipped files and the rig disagree.

Today the tests in Program.Tests.Mascot parse inline JSON (parts with slots and skins, framing per presentation) and check problems and stable printing. None of them loads the real catalog and config that ship under the Resources folder. So a renamed skin or slot in the rig, or a config referencing something the catalog lacks, passes every test. I'll read both files from AppContext.BaseDirectory joined with Resources and the MascotFiles directory and file-name constants, and parse them with MascotJson.Read. Then I'll create a rig with MascotRig.Create, assert the failure string is null, and assert that Verify against the catalog and Apply of the config both return empty problem collections.

This needs the resources copied to the test output directory. That probably means a project or content-item change elsewhere, which I still need to check. MascotFiles lives in Pages.Admin, so the test needs that using and project reference. The rig is disposable, so I'll wrap it in a using.